The neighbour-delivery test only reaches the postcode search through the shared find-address steps, so submitting the postcode from the keyboard's action key goes untested. The result row's second line (town and postcode) is never checked before an address is chosen. Both paths need coverage.

Right now Neighbour_is_found_by_postcode_checked_and_sent runs the guest in-flight setup, then every step of FindAddress for "M1 1AF" and "20 Portland Street". It only asserts the final chosen_delivery_address_value. That proves an address can be picked, but it says nothing about how the search was triggered or what the results list shows. The final step of FindAddress is probably the search tap. The keyboard action on tie_find_postcode is a separate way in that no test uses, and the tv_find_postcode_address_2 line could regress without anyone noticing.

I won't add another variant to FindAddress, since other tests depend on it. Instead I'll take all of its steps except the last one, then send "action tie_find_postcode". I'll assert that tv_find_postcode_address_2 reads "Manchester, M1 1AF". After that I'll tap "20 Portland Street" and then ll_find_postcode_result to finish the selection. The existing assertion on the three-line chosen address then shows that the keyboard path ends in the same place as the button path.